Several editor features misbehave. Pressing the configured quit shortcut is swallowed and nothing happens, although the quit menu item works. A custom key for reading text set in the application settings is ignored, probably because the editor looks it up under a different name from the one users put in their configuration. The Ctrl and Alt shortcut handlers should test the pressed key in the same terms as the key constants they compare against. The toolbar images next to the executable should load no matter how the startup path ends.

In the character handler, the `End_func` case only sets `e.Handled = True`. The key press is consumed and nothing else runs, so the quit shortcut is dead. The simplest fix that matches the menu's behaviour is to call `MenuItemEnd_Click(sender, e)` from that case, not to copy its close logic. That way any save prompts or cleanup in the menu handler also apply to the shortcut. I should check that `MenuItemEnd_Click` accepts the key-press event args where it expects `EventArgs`. I should also check that closing the form from inside a key handler and then setting `Handled` causes no trouble.

In the key-down handler, the Ctrl and Alt branches switch on `e.KeyValue`, which is an Integer. The cases are `Keys` values such as `Keys.D1 To Keys.D9` and constants like `KeyArrowUp`. Using `e.KeyCode` makes the selector a `Keys` value, so the comparison is in the same terms as the cases and doesn't depend on an implicit conversion. The `FixLevelDisplay(CInt(Val(ChrW(...))))` call should switch too. Its comment explains that `Keys.D3` is 51 and `ChrW` gives "3". That still holds for `KeyCode`, though I need to confirm `ChrW` accepts the enum without a compile error. A test should press Ctrl+3 and check that level 3 is fixed, and press Ctrl+Up and Alt+Up and check that the card and cursor move.

For settings, the code reads `AppSettings("TextReadKey")`, but the key users configure is probably "ReadTextKey". I'll change the lookup and then look at the config file and any documentation so the names match. The existing `KeyCode > 0 And KeyCode <= 26` check stays as it is. Last, the image paths are built by joining `Application.StartupPath` and a backslash with string concatenation. `IO.Path.Combine` builds a correct path whether or not the startup path already ends with a separator. The images still must exist, because `Image.FromFile` throws if they are missing, as the comment notes.